The heating-period page is hard to read and easy to misread. The meter-reading import keeps its per-row maps under names that say "bölüm", but they are actually keyed by the distribution row's own id. The common-share fallback of 30 is written inline where the new period is saved. Calls to a few shared UI helpers also carry their full namespace prefix at some sites and not others. Please tidy this code so names match what they hold and the default share is defined in one place. Behaviour must not change: imports, saved periods and notifications should work exactly as today.

The meter-reading paste handler in this page builds two dictionaries from `kalemler`: one holds each row's stored `birim`, the other its `okunamadi` flag. Both are keyed by `k.Id`, which is the distribution row's id, not the independent unit's id. The unit id comes from `k.Tam("bagimsiz_bolum_id")`; in the matching loop it is only used to look up `bolumIndex`, and it is also copied into the rebuilt rows. Yet the dictionaries are called `birimByBolum` and `okunAmadi`, the match result is `bolumId`, and the pattern variable is `bo`. Someone reading `birimByBolum[k.Id]` later, when the rows are rebuilt for `Hesapla`, would reasonably wonder whether the wrong key is being used. The code is correct, but the names suggest it is not.

I'll rename them to `birimByKalem` and `okunamadiByKalem`, call the match result `kalemId`, and call the bound value `eslesen`. That makes the key's meaning obvious at the point of use. I am not changing the keying itself. The dictionaries are seeded from the stored values, so units missing from the paste keep their reading and flag. A matched row overwrites the reading and clears the flag. If a unit appears twice, the last value wins but `ok` counts both. All of that stays as it is. Re-keying by unit id would only move the ambiguity elsewhere, since the rebuilt rows need the row id for `["id"]` anyway.

The second smell is the inline `30m` used as the `ortak_oran` fallback when the create form leaves the field empty. A bare literal there drifts easily from whatever the form shows as its default. I'll route it through a single named value, `varsayilanOrtak`, defined where the rest of the create form is built. The form's default display probably ought to read from the same place; that still needs a look when I put the name in. The requirement is that an empty field still produces the same stored ratio as today.

The third part is mechanical. This file calls `CY.Arayuz.KayitIslemleri.Duyur` and `CY.Arayuz.Gezgin.Ac` with full qualification, and declares the stats grid as `CY.Arayuz.EsitIzgara`. Other pages already use the short forms, for example the debtor page calling `KayitIslemleri.Duyur` directly. I'll drop the prefix, which relies on the namespace being imported here; I need to confirm the using directive is present, or add it. The same pass is touching other pages in parallel. The tenant transfer page renames `sahici` and `eski` to `kisiToplamlari` and `mevcut`, and the debtor page renames `KisilerOf` to `GrupKisileri`. So I should keep naming style consistent with those.

Edge cases to keep intact in the import are the row-skipping rules. A row with fewer than two cells, or whose last cell does not parse as a number, is skipped silently and is not reported as unmatched. A partial match inside the payment code still needs at least four characters. The report still lists at most six unmatched entries. None of these conditions should move during the rename. The parameter-clearing order before `b.Yenile()` also stays, since the comment explains it prevents the fallback key from shadowing the new id.

For tests, I want a paste that matches some rows and misses others. It should check that matched rows get the new `birim` with `okunamadi` 0, that unmatched rows keep their stored reading and flag, and that the report text counts duplicates. Creating a period with the common-share field blank should store the same `ortak_oran` as before. Broadcasts for `isinma_donemi` and `tahakkuk` should still fire after save and accrual.